Many source files in the AECPlus element projects (roof, beams, common) carry `using` directives for namespaces they never use. These add noise, trigger compiler and IDE warnings, and hide the real dependencies. Trim every file to the imports it actually needs, with no change in behaviour.

This roof element file, in `Brivelin.AECPlus.Elements.Roof`, imports several namespaces that nothing in it references: `Brivelin.CyGUI.Annotation`, `Brivelin.CyAEC.Primitives`, `Brivelin.CyAEC.Base.Materials`, `Brivelin.CyAEC.Base.Primitives`, `Brivelin.MeltaBex.Base`, `Brivelin.MeltaBex.Settings`, `Brivelin.CyGUI.Panel.ExtPost`, `UIX` and `Brivelin.CyMath.Sets`. The same clutter recurs across the beam, roof and common files. I'm cleaning them all in one pass so the dependency picture is honest everywhere at once, rather than leaving some files half-cleaned.

Removing a `using` is only safe if no type resolves through it. The risk is an extension method or a short type name that only that namespace supplies. So I'll rely on the compiler's unused-import analysis, not on guessing. Some names also exist in more than one imported namespace. Dropping one import can quietly change which type a name binds to, and that is worth a check per file. There is nothing to unit-test here. The real check is that the solution builds cleanly and the existing tests still pass unchanged.